The battle UI class no longer compiles against the current input, manager and fighting-UI code. It still imports the `CallbackDefs` namespace. It also calls the swipe check and the player auto-target with no arguments, and it handles a fighting button name that has been renamed. The UI needs to build and behave as before against these updated signatures and names.

Right now `BCR_TPS_UI` pulls in the `CallbackDefs` namespace and calls `BCR_TPS_Input.IsSwipe()` with no arguments. It does this in two places, the `AutoAimHold` and `PauseButtonHold` control-event cases, and both reset `m_controlEvent` to `None` when a swipe is detected. The LOCKON player button calls `SightAutoTargetPlayer()` bare. The fighting-button handler switches on `UIBattleFighting.eButton.BLOW`. The companion `TestMain` moves from `BLOW` to `ATTACK` at the same time, so the enum member is probably renamed. `IsSwipe` and `SightAutoTargetPlayer` now appear to take a parameter. I'll drop the `CallbackDefs` using, which is probably no longer needed.

This is not a wrapper or overload layer. I'll pass `0` to `IsSwipe`, which I take to be the first touch or default index, and `true` to `SightAutoTargetPlayer`, because the button is an explicit user lock-on request. I still need to check what that boolean controls in the manager, possibly whether the lock-on voice or feedback fires. The `ATTACK` case is an empty break like `BLOW` was, so behaviour there is unchanged. The thing to verify is that the project compiles and that a swipe still cancels the hold states.